The level-select screen hardcodes a chapter size of 10 wherever it works out a chapter's level range, star total, completion bar and completion text. The rest of the game, including chapter count and chapter lookup, already uses the app controller's chapter size. If that size ever changes, the menu would show the wrong level ranges and wrong "x/y" totals. The menu could also disagree with the unlock rules and chapter counting. The screen should take its chapter size from the same source as the rest of the game, so everything stays consistent.

In this screen, both the chapter list and the per-chapter level panel do their arithmetic with a literal 10. The chapter list computes firstLevel as (i - 1) * 10 + 1 and lastLevel as i * 10, sums stars over that range, and labels the total as out of 3 * 10. The level panel repeats the same range math for the chapter. It loops 10 times calling AddLevel(firstLevel++), and sets the star text, the completedBar maxValue and the completed text against 10. Meanwhile AppController already exposes LevelsPerChapter and uses it in ChapterCount and GetLevelChapter. The "first level of a chapter is always unlocked" check there still uses level % 10 == 1, though, so the constant only half governs chapter layout today.

I want every one of these sites to read AppController.LevelsPerChapter. I considered keeping a local field in this file, but that would create a second source of truth that can drift. One shared constant is the whole point. In AppController I also change the unlock check to level % LevelsPerChapter == 1. While there, I drop the redundant float cast on LevelsPerChapter in the two CeilToInt divisions, since the dividend is already float, and remove a stray double semicolon. None of that changes behaviour at the current value.

One edge case is a partial last chapter: ChapterCount rounds up, but this screen still builds a full LevelsPerChapter-sized range. That is unchanged, and GetLevelPreview and GetLevelStars probably need a look for levels past levelCount. The modulo unlock check would also misbehave if LevelsPerChapter were 1, since level % 1 is never 1. A test should pin that chapter 3 spans levels 21–30 and shows totals out of 30 and 10 at the current size. It should also check that, with a different size, ranges, totals and the first-level-unlocked rule all follow it.